The main-image order dialog only gives a text summary per output size. There is no per-size list of source images to reorder. I want each size to list its chosen images in order, the first being the cover. I want to move them up or down, remove them, add unused images back, and double-tap a thumbnail to view it large. Without this, ordering the main images is impractical.

Right now the dialog builds `working` and calls `RefreshSummary` for each key. It also builds a `lists` panel per size. Nothing in this method fills those panels with rows, so the user has nothing to act on. I'll add a helper, `RebuildMainOrderList`, in a separate partial file of `DetailProductionPage`. It clears a size's panel and renders rows for `working[key]` with ↑, ↓ and 移除 buttons. After those rows come the remaining `sourceFiles` with 加入. Then I call it for each entry in `MainImageComposer.OutputSizes` right after the summaries, before the dialog is created. I rebuild the whole panel after every click rather than patching rows. That way the labels (首图 vs numbered) and the indices captured per row never go stale. The summary is refreshed in the same step.

Edge cases: ↑ on the first row and ↓ on the last do nothing. Unused files are matched case-insensitively. The double-tap viewer falls back to index 0 when a file isn't found. A test should pin that moving the cover down relabels the new first image as the cover. It should also pin that a removed image reappears under 未选 with 加入.